The shared helper class Module1 exposes its members under opaque short names: nsl for unmanaged allocation, gca and gcc for the KISS uniform and normal draws, dyv for the ME function a·(x−c)^b, and fields like acp, aco, acn and acl for the data. Anyone reading the sampler, the form or the tests has to look these up every time. The members should have descriptive names, and every caller, including the tests, should keep building and behaving exactly as before.

Module1 holds what the forms and McmcSampler share. The unmanaged allocator is nsl, which wraps Marshal.AllocHGlobal and never frees. gca is one KISS step returning a uniform strictly between 0 and 1. gcc is a Box-Muller normal built from two gca draws. dyv is the ME function. The fields are acp for the count, aco and acn for the x and y pointers, acl for the running maximum of x, aca/abz/aby for the MAP values, and abt–abw for the plot flags. The doc comment even lists these codes to explain them, which shows the names themselves carry no meaning. I am renaming them to Allocate, UniformRandom, NormalRandom, MEFunction, SampleCount, xData, yData, max_x, MAP_a/b/c and aShown…sigmaShown. I am not adding wrappers or aliases next to the old names, because that would keep both spellings alive. This is a pure rename. No bodies change, so the KISS sequence, the Box-Muller formula and a·(x−c)^b all stay as they are.

Every call site has to follow. That means the sampler's Init allocations and its Metropolis proposal and acceptance draws, where the comments that mention gca need updating too. It also means the form code that fills the data arrays and seeds the RNG. In this test file, Seeded and Copy switch to Allocate, the fit test builds y from MEFunction, and the RNG test uses UniformRandom and NormalRandom. The existing assertions already pin the behaviour: uniforms inside (0,1) with a mean near one half, the normal sample moments, and the chain fit. I leave them unchanged so they confirm the rename altered nothing. Other users of the old field names probably exist and still need a search.